On the reviews page in full view, a list with no reviews hides the add button, so nobody can write the first review. The button also stays hidden after later loads return reviews. When sending a review fails, the error is swallowed silently and the form does not come back. Both need fixing.

Today the constructor shows FloatingActionButton when InitData.fullview is set. The empty branch of the load, where ListDetail.ItemsSource becomes null, forces the button to false. Nothing in the non-empty path sets it true again, so it stays hidden until the page is rebuilt. I want the empty case to match full view by setting IsVisible from InitData.fullview. That keeps the button hidden outside full view, shows it inside full view, and lets a first review be added. A test should load an empty list in full view and check that the button is visible. It should also check that an empty load outside full view still leaves the button hidden.

The send handler's catch block is empty. I suspect SendReview_Data gets hidden earlier in the method while the send is in progress, so after an exception the form is gone and the user gets no feedback. In the catch block I'll make SendReview_Data visible again and show ex.Message in a DisplayAlert. overlay.IsVisible is set false after the try/catch, so it is still cleared either way.